The chart classes push their X, Y and Z arrays to the ProEssentials control through PEvset, but each one names the data property with a different set of constants: EvsetCommand, PEPtyp from PelmeTec, PEprop2, and the Enums.PEvActionType values. Bulk data loading should go through a single, consistent way of naming which data array is being set, so every chart follows the same convention and the mix becomes easier to maintain.

In this file, both data-loading paths finish with the same pair of calls. One path fills low, high and other subsets, and the other path zeroes everything. Each call passes the whole MyXData and MyYData arrays to PEvset with a count of Subsets * Points. The property argument is cast from EvsetCommand.DynamicXPlotDataPreset and EvsetCommand.DynamicYPlotDataPreset. Other chart classes do the same job with PEPtyp, PEprop2 or PEvActionType constants, and one of them also passes EvsetCommand.ZData. I want every chart on one vocabulary, and Api.EnumSetDataOption is what the other files are moving to. So here DynamicXPlotDataPreset becomes XDataEvery and DynamicYPlotDataPreset becomes YDataEvery. The arrays, the counts and the surrounding try/catch stay as they are.

The risk is semantic, not syntactic. The old names suggest a "preset" style of load. I should confirm that XDataEvery and YDataEvery still mean "replace all Subsets * Points values" in this control. Otherwise the chart could draw stale or shifted data. Once nothing references EvsetCommand, the type may be removable, but other files that are not part of this set could still use it, so that needs a look. A test should fill the chart along both paths and check that the control reads back Subsets * Points X and Y values equal to the arrays. For the zeroed path, every value should be 0.